The serializer's Write methods for the ZC messages (PKS_ZC_CAMPBATTLE_LAST_WINNER, PKS_ZC_CAMPBATTLE_NOTOPEN, PKS_ZC_CARD, PKS_ZC_CARD_ADD, PKS_ZC_CARD_DEAL, PKS_ZC_CARD_EQUIP and others) cast each message to ProtoBuf.IExtensible before calling GetType() in their exact-type guard. The same pointless cast appears wherever extension data is read or appended. It adds noise and hides what the code checks. I want these casts gone across the serializers, with the bytes written, the subtype rejection and the round-tripping of unknown fields all behaving exactly as they do now.

Each Write method here starts with a guard. It compares the runtime type of the incoming message to the exact generated type, and if they differ it calls TypeModel.ThrowUnexpectedSubtype. That way a subclass with extra members is rejected, not written out with only the known fields. Today the guard casts value to ProtoBuf.IExtensible twice, once in the comparison and once in the throw call, and only then calls GetType(). The same pattern sits in the other serializers, on every call to ProtoWriter.AppendExtensionData and reader.AppendExtensionData.

The cast adds nothing. GetType() is defined on object and is not virtual, so it returns the runtime type whatever static type the reference has. Going through IExtensible gives the same Type object as calling it on value directly. The only effect the cast could have is at run time: if a message type did not implement IExtensible, the old guard would throw InvalidCastException before the subtype check ever ran. These message types take part in extension-data round-tripping, so they probably all implement IExtensible, and the cast never fails in practice. A null value throws NullReferenceException at GetType() with or without the cast, so that edge case stays the same.

I could keep the casts and just trim the comments, but the casts are the misleading part. They suggest the guard depends on the interface when it does not. In the AppendExtensionData calls, an implicit conversion does the job the explicit cast now does, assuming the parameter is typed as IExtensible, which I still need to confirm against the ProtoBuf API in use. Dropping the cast there also moves the check from run time to compile time. If a message type ever stops implementing IExtensible, the build breaks rather than the writer throwing halfway through a message with bytes already in the output. That is why one comment in another serializer should no longer say "the cast throws if it does not". It should just say the object must implement IExtensible.

The same edit applies to every serializer that carries this pattern: the Write guards in this file, the AppendExtensionData calls at the end of each Write, and the reader side in the default branch of each Read loop. In the reader, obj or message is created lazily and noted with NoteObject before extension data is appended. I leave that order alone and drop only the cast. I also need to check that every type passed to these calls really implements IExtensible, so that the project still compiles after the implicit conversion replaces the explicit one.

Nothing else in the Write bodies moves. Fields still go out in ascending order. Scalars are still written even when zero. The enum switch in PKS_ZC_CARD_DEAL still writes field 1's header before it can throw on an undefined RESULT, and card_uid is still an unsigned 64-bit varint. Extension data is still appended after all known fields.

A test should serialize each affected message and compare the bytes with what the current code produces. For example, a default PKS_ZC_CAMPBATTLE_LAST_WINNER should encode as 08 00, and a winner of 300 as 08 AC 02. It should also show that a subclass of one of these messages still reaches ThrowUnexpectedSubtype with the right expected and actual types. And it should show that a message read with an unknown field number writes that field back out after the known ones.